Every page link and back button in the trainer's menus repeats the same sequence: call the builder for the target menu, then call Format_Menu, then hand Active_Menu to View.AddMenu. This sequence is copied into many button lambdas and back methods across several files, so any change to how a menu is shown has to be made in every copy. I want calling a menu's builder to be enough to open that menu, already formatted and shown. Navigation should behave exactly as before, but without the repeated steps at each call site.

Right now each navigation handler, such as the "Retour a la page principale" and "Retour sur le menu principal" buttons on the pages, does three things inside its Active_Menu != null guard. It calls a builder like primary_Page_02, primary_Page_03, All_vehicles_Menu_Principal or Main_Menu. It then calls Format_Menu and finally View.AddMenu(Active_Menu). The order only works because AddMenu reads the field after the builder has replaced it, and the old comments spend a lot of words on that point. Because the same three steps appear in so many places, the code is easy to get wrong when one copy is edited and another is missed.

I will make each target method responsible for its own formatting and for adding its menu to View. The call sites then keep only the guarded builder call. The other option would be a shared helper that takes a builder and runs the three steps. That would still leave every caller needing to remember to use the helper. Putting the steps inside the builders means no caller can forget them. The null guard on Active_Menu stays where it is, so a button pressed while no menu is active still does nothing.

This has to be consistent everywhere. Every builder reached this way must format and add its menu. That includes primary_Page_02 through primary_Page_05, All_vehicles_Menu_Page_02, All_vehicles_Menu_Principal and Main_Menu, and it still needs a look in the files not shown here. If any caller keeps the old trailing calls, that menu would be formatted and added twice. If a builder lacks the steps, its menu would never appear. The comments describing "build, format, add" order also need rewording. A test should check that each navigation button and back method leads to exactly one AddMenu of the new, formatted Active_Menu, and to none when Active_Menu is null.